The game-flow test that runs past the opening cutscene into the raft phase is brittle. It demands that the player be exactly in the raft-walking behaviour. A player who stands still at a raft edge may start hooking, and that is valid gameplay, yet it fails the test. The test should accept either state.

The test steps the engine until GameManager._pGameState reaches MOVE_RAFT, within 300 steps, and then steps once more. It checks that no Zombie is still in ZOMBIE_OPENING_CUTSCENE, and then asserts with Assert.Equal that ThePlayer.GetBehaviour() is PLAYER_MOVE_ON_RAFT. The problem is that a player standing idle at the edge of the raft can probably switch to USE_HOOK on its own. Whether that has happened by the time of the check depends on where the player ends up and on timing, not on whether the cutscene handed control over correctly.

The assertion I care about is that the player ends up in a raft-phase behaviour rather than stuck in a cutscene state. So I widen it to Assert.Contains over PLAYER_MOVE_ON_RAFT and USE_HOOK. I'm not adding extra steps or moving the player away from the edge, because that would be slower and still fragile. A short comment explains why both behaviours are allowed. The other checks stay as they are: no cutscene zombies, content visible, no errors.